Four popups offer something in exchange for a video ad: moving on, payday, coffee time and fog away. They handle the button click inconsistently. Moving on opens the no-internet popup when no video is available. The other three silently do nothing, so the player taps and nothing happens. All of these offers should behave the same way, so a missing video always tells the player why.

Right now each mediator wires its own click handler. PaydayPopupStartMediator, CoffeeTimeStartPopupMediator and FogAwayStartPopupMediator inject IAdMediation. Each checks IsVideoAdsAvaliable for its zone, then closes the popup and shows the video, and has no else branch. MovingOnReadyPopupMediator is the odd one out. It pulls the concrete AdMediation from ServiceLocator, closes with CloseCurrentPopup(true), and falls back to opening GamePopup.NoInternet. The logic is the same in three of the four except for the zone, which is how the copies drifted apart. I'll put one protected OnWatchAdClick in an abstract VideoOfferPopupMediator base that derives from PopupMediator. The base injects IAdMediation and asks subclasses only for an abstract Zone property. Each mediator keeps its own view and button wiring, so I'm not forcing a shared view type. Moving on then uses the injected interface instead of the service locator, and its VellaDor.Utils import goes. It also closes with the plain CloseCurrentPopup() like the others. I still need to check what the true argument did there, in case the moving-on flow relied on it.

Naming the property Zone, the same as the enum type, probably resolves fine for Zone.MovingOn and the others, but I'll confirm it compiles. Tests should cover each subclass. When a video is available, the popup closes and plays the video for its own zone. When none is available, nothing closes and NoInternet opens.